The test fixture's raw request helper always signs requests for us-east-1. Certificate tests need to seed ACM data in the client's configured region, because the server routes by the credential scope. Raw requests should be able to target a chosen region while existing callers keep working.

Right now `Send` in `AmazonFixture` builds a fake SigV4 Authorization header whose credential scope has `us-east-1` hard-coded. The service name is already a parameter, since the server routes by scope. The region is not. Route 53 is global, so its zone setup works fine. ACM certificates, though, are probably stored per region. If the client under test runs in another region, the data I import through `Send` never shows up in its listings.

I'll add an optional `region` parameter that defaults to "us-east-1" and interpolate it into the credential string. Existing calls behave exactly as before, and I don't need a separate overload. The new certificate tests pass `Aws.Amazon.Region.SystemName`. The test I'm writing pins this down: certificates imported and requested through raw calls must come back from `CertificateManagerClient.ListCertificates` and `GetCertificate`.